The designer page for a single Process-Continue crashes with a null reference error when its id doesn't match any stored record, for example after a deletion or from a mistyped link. It should answer with a proper "not found" response instead of a server error.

When ProcessContinueId is set, the page calls processContinueDao.ReadById and wraps the result with Enumerable.Repeat into _entities. It then builds PageTitle from processContinue.Name. ReadById probably returns null for an unknown id, so reading Name throws a NullReferenceException, and the user sees an unhandled 500 error. Even if the title were guarded, _entities would hold a single null element, and later rendering would still probably fail on it.

My plan is to check for null straight after ReadById and throw an HttpException with status 404 and a short message. That gives the correct HTTP semantics, and ASP.NET's existing error handling can show it. I prefer this to quietly showing an empty list, because an empty list would hide a bad link. It needs a using for System.Web. A test should request a nonexistent id and expect a 404 rather than a null reference. It should also confirm that an existing id still gets the "Process-Continue '{name}'" title.